The metaclass factory methods on the runtime exception and text-file descriptors have an opaque name, `__n44d8890f883820620ec58307`. Callers, including tests, have to spell out this unreadable name to build an exception from a class reference. They should be callable as `Create`, matching Delphi's constructor convention, and their bodies should be simpler.

Each metaclass nested in these exception types (EFileNotOpenForInput, EDiskFull, EEndOfFile, EInvalidInput, EFileNotOpenForOutput) overrides three virtual overloads declared on ERuntimeError's metaclass: no arguments, a message, and a message plus inner exception. Each overload calls the matching constructor. The TextInput descriptor has a single-overload virtual. The method name is unclear and reads badly at call sites such as the EDiskFull.MetaClass.Instance call in RuntimeTests. Most of the bodies also store the new object in a `Self` local before returning it, which adds nothing.

I am renaming the base virtuals and every override together, because an override has to keep its base's name to compile. I am also collapsing the bodies to a direct return. The doc comments can stay as they are. Any other caller or descriptor that uses the old name probably needs the same rename, so I will search the project for it. The test should pin down that `Create("full")` returns an EDiskFull whose Message is "full".